The role title feature misreads the title the server reports. The server sends the held title as a two-digit number, with the order in the tens and the grade in the units: 11 is order one grade one, 12 is order one grade two, 13 is order one grade three. The title mode instead expects the table row's own title value, such as 101 or 103, so it finds no matching row. As a result, the title panel and the upgrade window show the wrong order and grade.

Titles should be read the way the server sends them. When the title panel is reopened, it should show the held order and grade. An upgrade should show the grade before and the grade after, and the before label should stay blank for the first title. The tests should follow the real first-upgrade flow, in which the views close and the medal effect plays on the hero.

Today `RoleTitleMode.currentTitle` is documented as the held row's `SysFightPointTitleVo.title`, for example 103 for order 1 grade 3. `currentTitleIndex` looks it up with `TitleList.FindIndex(o => o.title == currentTitle)`. In `TitleView`, `Update` leaves the before label blank when `currentTitleIndex <= 0` and otherwise names the entry just before it. The upgrade test expects 101 after the first upgrade, a `ViewRank` of 1 and "Grade one" on the after label. The medicine test seeds 103.

The server does not speak in those row values. Its answers encode order in the tens and grade in the units: 11, 12, 13. Matched against `title`, such a value finds nothing and the index is -1, so every view that goes through `currentTitleIndex` or `currentTitleVo` reads the wrong row. The -1 also happens to satisfy `<= 0`, so the before label goes blank for every title, not only the first.

I would rather decode the number than translate it back to a `title` value or add a side table. `SysFightPointTitleVo` already carries the two keys the number packs, `level` and `grade`. So the lookup becomes a match on `level == currentTitle / 10` and `grade == currentTitle % 10`, and the field's comment should say that. For the before label, I will test `currentTitle <= 11` directly rather than the index. That keeps 0 (no title) and 11 (the first title) blank in the server's own terms, without leaning on whether the lookup happened to succeed.

On edge cases: 0 decodes to level 0 grade 0 and probably matches no row, giving -1. Any code that indexes `TitleList` with that value still needs a look. The units-digit scheme only works while no order has ten or more grades. The table probably stays under that, but I should check it. Titles above 11 rely on the entry before the current one existing in `TitleList`, which holds as long as the list is ordered by order and grade.

The test has the most to change. The first upgrade, from 0 to 11, makes `RoleTitleControl` close the views: the title view, `RoleView` and the tower. The medal effect for the first title plays on the hero, so the test must set `MeVo.instance.job` and `sex` and create the hero through a fresh `MapControl.CreateMe`. `Dispose` then has to clear `AppMap.Instance.me` so the hero does not leak into other tests. The explicit click on `RoleView`'s `btn_close` goes away, since nothing is open any more. Whatever answers 132_1 and 132_2 in the test's server must now hand out 11 and 12; I need to confirm that data is in place.

The test should pin down this sequence. After the first upgrade, `UPDATE_TITLE_UP` is raised alone, `currentTitle` is 11, and none of the three views is open. After reopening through daily row 514 and the tower's title button, the panel shows `ViewOrder` 1 and `ViewRank` 1, which proves the decoded lookup works. The next upgrade reaches 12, with "Grade one" before and "Grade two" after, which proves both the lookup and the before label's new bound. The medicine test's seed and doc change from 103 to 13 so it starts from a real server value.